Inside the `isAddingForce` branch of the car game's update code, the retract and arrival checks sit under a local `ok` flag that is always true. That wrapper adds nesting and suggests a condition that never varies. Remove the dead guard so the logic reads plainly, with behaviour unchanged.

While `isAddingForce` is set, the code declares `bool ok = true` and then checks `if (ok)`. The check always passes, so the two inner blocks always run. The first block fires when the angle between the car's forward and `-boost` is under 90 and `hook2.MoveRetract()` returns true. It clears `isAddingForce`, sets `isReadyToShootHook`, and resets `nextSlowTime`. The second block fires when the car is within 3 units of `hook2.targetPos`. It sets `isReadyToShootHook`, calls `RetractPole()`, and resets `nextSlowTime`. The guard is probably left over from an experiment and now only obscures things.

I'll delete the flag and move both blocks up one level. The conditions, their order, and the later `velocityAdd` decrement stay exactly as they are. The order matters because `MoveRetract()` is called only when the angle test passes, and that side effect must keep happening under the same conditions. Nothing else references `ok`. A regression test would check that retract, arrival, and the `velocityAdd` decrement still happen under the same conditions as before.